Repeated remote grab-begin events for the same grabbable each create a new boundary wrapper. Ending the grab only untracks the latest one, so the object stays hidden. Also, an ended grab is never forgotten, so later grabs misbehave. Grabbables should hide and show correctly across repeated and duplicate grabs.

Today the OnRemoteGrabBegin handler builds a new PersonalBoundaryAwareGrabbable every time and overwrites grabbableLookup[grabbable]. Each new wrapper is also registered with personalBoundaryManager. If a grab begin fires twice, the first wrapper stays registered with the manager but can no longer be reached through the lookup. The end handler removes only the wrapper it finds, so the orphaned one can keep hiding the cup. The end handler also never removes the lookup entry, so the grabbable stays tracked after the grab ends. I'll make grab begin return early when the grabbable is already in grabbableLookup, and make grab end remove the entry after unregistering it from the manager. That also lets the early-return check work, because a fresh grab after an end is no longer blocked.

I could instead unregister the old wrapper and replace it. But a duplicate begin during a live grab is the same grab, so keeping one wrapper is simpler. The explicit ExitPersonalBoundary call on end stays. The avatar handler has the same pattern: OnAvatarReady overwrites avatarLookup and RemoveAvatar never clears the entry. It needs the same early return and removal.

Tests should cover several cases. A double begin followed by one end should leave the cup visible. A fresh begin after that should hide the cup again. For avatars, a repeat ready followed by a remove should leave the avatar hidden, and a ready after a remove should track the avatar again.